In the AI train spawning code, the variables that hold the chosen engine and coach are named `ran_index_engine` and `ran_index_coach`. They do not hold list indices. They hold asset IDs, which are later passed to `GetAssetFromID` and stored as `ai_train_id`. The goods branch also declares real random indices called `ran_index1` and `ran_index2`, so two meanings sit side by side under near-identical names. Anyone reading or changing this spawn logic can easily treat an ID as an index or the reverse. The names should say what each value is, with behaviour left exactly as it is.

The spawn loop picks an engine and a coach for each AI train. For express trains, when `AI_classifi < 7`, it draws a random position in `expressclassList` and reads `engine_id` and `coach_id` from that entry's `ExpressClass`. Otherwise it draws two random positions, one into `goodsEngineList` and one into `goodsCoachList`, and reads each entry's `AssetBundleClass.id`. In both branches the values written into `ran_index_engine` and `ran_index_coach` are asset IDs, not positions. Every later use confirms this. The coach value goes to `GetAssetFromID` to check `coachType` when choosing a passenger or goods platform. Both values go to `GetAssetFromID` to fetch the bundles. The engine value is stored as `ai_train_id` on the `AITrainManager`.

The trouble is purely in the naming. `ran_index_*` suggests an index into one of the lists. Right beside it, `ran_index1` and `ran_index2` really are indices. A maintainer could reasonably index into `goodsEngineList` with `ran_index_engine` and get the wrong element or an out-of-range access. A maintainer could also compare a list position against an ID. `express_random` is at least a distinct name, and it is genuinely an index.

I will rename the ID-holding pair to `ai_engine_id` and `ai_coach_id`. This matches the `id`/`engine_id`/`coach_id` fields they come from and the `ai_train_id` field they feed. I will also rename the goods-branch indices to `engine_index` and `coach_index`, so the index/ID split is visible at a glance. I considered leaving `ran_index1/2` alone and renaming only the IDs. That would keep the "ran_index" prefix on the index variables, which is fine, but numbered names still hide which list each indexes. Naming them after their list is cheap. I am not touching `express_random`, since it is only used within the express branch and its meaning is already clear there.

All of these are locals inside the spawn loop, so every reference sits in this method. The declarations need updating, along with both branches of the selection, the `coachType` check inside the `fwd_rev_list` loop, the two `GetAssetFromID` calls that fetch `engine_bundle` and `coach_bundle`, and the `ai_train_id` assignment. No other file should reference these locals. I will still search the method for any leftover `ran_index` use so that nothing is left compiling against a stale name. The method already has a `Coach_id` field assignment, which differs from `ai_coach_id` by case and prefix. I will check that the new name does not shadow or get confused with it.

Behaviour must be unchanged. The same random draws happen in the same order, and the same IDs reach the same calls. A useful check is that, for a fixed random seed, the spawned AI trains get the same engine and coach assets, the same platform type selection, and the same `ai_train_id` as before. If there is any test harness around spawning, asserting that `ai_train_id` equals the chosen engine's asset ID would pin down the meaning the new name promises.